The game's test suite has accumulated small readability problems. In the mission play test, a local called `clip` holds a clip's length in seconds, so it reads like the clip itself. Elsewhere, language settings are magic numbers, comments are stale or misleading, and the log capture writer keeps a reference to a writer it never uses. The tests should say what they mean, with behaviour and assertions unchanged.

In the mission play test, I take the Animator clip's `length` and keep it in a local named `clip`. I then use it several times to time `Play.Run` around the transition animation and around the Mission5 ending: `clip - 0.1f`, `clip + 0.1f`, and so on. A reader would guess `clip` is the animation clip object and that something odd is being added to it. Renaming it to `clipLength` at the declaration and at every use fixes that, and the timing stays exactly the same. I prefer a rename over inlining the expression, because the value is reused across separate steps and inlining would repeat the `GetComponentInChildren` lookup each time.

The same cleanup covers the sibling test files. The language values 2 and 1 become casts of the `LanaguageType` enum members English and Chinese. The enum's name is oddly spelled, but I use it as it is. Two stale comments get reworded. The unused inner writer is dropped from `LogWriter`, since its Write overrides only append to `s_Log`. No test should change outcome. Running the suite before and after should give identical results, which shows that the pure renames and replacements introduced nothing new.